The booking screen on Android has several small faults that together make it flaky. Going back and forth to this fragment leaves things running and open after its view is gone. Place search results can end up out of step with the list the user is tapping. After clearing the destination, the box wrongly reads "Chọn điểm đón" (pickup) when it should ask for the destination. Sorting results by distance can behave badly when two places are the same distance away. The screen should release what it holds when its view is destroyed, show the right hint, and keep search results and sorting consistent.

Right now `con` is a plain field. The doc comment says each new SQLiteConnection simply replaces the previous one, so the old connection is never closed. The fragment is also torn down without cleanup. OnDestroyView only nulls `myActivity`, so `timer1` keeps firing its 10 s marker redraw against a view that is gone. I'll turn `con` into a property backed by `_con`. The setter closes the previous connection when it is replaced by a different one. Every existing `con = new SQLiteConnection(...)` assignment then cleans up without my touching each call site, and I avoid wrapping each query in a using block. In OnDestroyView I dispose `timer1`, null it, and set `con = null`, which closes the last connection.

The search code creates a new HttpClient on every call. I'll move that to one static readonly client reused across calls. More important, `tam` is currently assigned on the worker thread inside Task.Run, while TaoList runs later on the UI thread. A second search finishing in between can swap `tam` out from under the adapter. I'll build the list into a local `newResults` and assign `tam` inside the RunOnUiThread lambda, right before TaoList. That way the data and the displayed rows always change together. The existing comment about `tam` needs rewording to match.

The distance comparer returns -1 whenever `kc2 >= kc1`. That breaks the comparer contract, because compare(a,a) is not 0 and ties give inconsistent answers, which list sort can reject or misorder. Ties should return 0 and only a strict `kc2 > kc1` should return -1. The remaining branch is outside what I'm editing; I'll leave it and probably just check that it returns 1.

The hint fix is just a string: after the destination is cleared, edt_to should read "Chọn điểm đến". Separately, the geocoding check in another file currently rejects negative coordinates, and it changes alongside this to compare against zero with `!=`. Tests should cover the following. Two equidistant results compare as 0. Replacing `con` closes the old connection. Timer callbacks stop after OnDestroyView. Overlapping searches leave `tam` equal to the last displayed list.